The Hex native operation that checks who may act as the actor judges local and remote players under the Help mischief category. The actual policy for this feature is the Combat category, so admins who configure Combat get the wrong result for this tool. For remote peers, the access check also looks at the wrong block reason. The spawn operation already treats a NotHost block as the special case. This check should do the same, so that both tools decide alike. Batch tallies should also record refused and unknown outcomes under the state names the batch code now expects.

Right now the actor check has two paths. For a local player it calls CyribexMischief.Decide("com.cyribex.hex", MischiefCategory.Help). For a remote peer it calls DecideForPeer(peer.m_rpc, MischiefCategory.Help) and then passes HexToolAccess.Allows a flag that is true when mischief.Reason == ConfigBlockReason.NotImplemented. Help is the wrong category here. This operation belongs with the Combat features, and the window's PreferenceCategory already groups god_mode, super_knockback and party_hits under Combat. I still want to check the Cheats.Tag call for this operation so that the category it is decided under matches the one it is tagged with. Both the local and the peer path have to move together. If only one moves, a host and a client would be judged under different policies.

The fourth argument to Allows should test NotHost, the same as the spawn operation's call: `network.Reason == ConfigBlockReason.NotHost`. Testing NotImplemented singles out a reason that has nothing to do with the host-only distinction. I am keeping the rest of that call the same: the admin check, the "world" permission link and the final true. Only the category and the reason it tests change.

In the batch completion loop, a completed task with a Rejected state should be tallied as HexBatchState.Refused. Anything that did not run to a clear success or rejection should be tallied as HexBatchState.Unknown. These are probably the current names in the batch-state enum, but I need to confirm that Tally.Record and any readers of these states use the same names. A test should pin down four things. A peer blocked with NotHost is treated like it is in spawn. A NotImplemented block no longer gets that treatment. Both paths consult Combat. A rejected send lands in Refused, and a faulted or cancelled send lands in Unknown.